The PathGuard helper is harder to read than it should be. A cast is redundant, and the flag in the install-folder check has a misleading name for "this folder already holds a previous NORRORIO Privacy install". Tidy both up without changing any behaviour.

When PathGuard expands a short path, it passes `(int)sb.Capacity` to `GetLongPathNameW`. `StringBuilder.Capacity` is already an int, so the cast is noise and I can drop it. The install-folder validation has a similar problem with its flag, `stockRun`. That flag is true when the folder contains `exeName` or "uninstall.exe", which really means "a prior install of ours lives here". The name hints at something else, and that makes the `!stockRun && !empty` rejection harder to follow. I'll rename it to something short that states ownership.

Both edits are cosmetic. The comparison `n > 0 && n < sb.Capacity`, the 1024 buffer, the empty-directory scan and the rejection message all stay exactly as they are. A test should confirm three things. A non-empty folder without either marker file is still rejected with the same message. An empty folder passes. A folder containing either marker file passes.